The console child window's key-press handler keeps the user's typed command in a field named simply `str`, which says nothing about its purpose and reads poorly beside the other `m_`-prefixed fields such as `m_bms`. The message setup for the console command also passes its two unused callbacks as explicitly cast nulls, which adds noise. The backspace handling takes an extra temporary step to drop the last character. Please tidy this code so the input buffer's role is clear and the constructor call and backspace logic are easier to read. Behaviour must stay exactly the same.

Today the window collects keystrokes in a private string `str`. On each key press, any character other than '\b' is appended. A backspace instead stores the length in a local `m` and then removes the last character, but only if the buffer is not empty. When the command is submitted, the buffer is trimmed of spaces, '\r' and '\n' and stored in `m_bms.strCommand`. It is then sent through `m_bkgWorker.SendMessage`, and the buffer is cleared. The buffer is also cleared when the console is not connected. The name `str`, like `msg`, breaks the `m_` convention in the region, and it is too generic to show that it holds pending user input.

I'm renaming it to `m_strInput`. It's private, so every use should sit inside this class. Still, I'll search the whole file, not just the handler, before relying on that. Each read and write in the key-press handler has to move to the new name: the append, the backspace, the connection-failure reset, the trim into `strCommand`, the post-send reset, and the length check and `Remove` call in the else branch. Missing even one would not compile, so the compiler will catch any gap.

For the backspace I'll fold the temporary into the call: `m_strInput.Remove(m_strInput.Length - 1, 1)`. This is the same thing, and the `IsNullOrEmpty` guard still protects it, so an empty buffer never reaches a negative index. In the `RalnovexMessage` construction, the `ReportProgress` and `MsgProcessOvertime` arguments are passed as casted nulls. I'll pass plain `null`. That only works if overload resolution stays unambiguous. If `RalnovexMessage` has another constructor with the same arity where those positions take other reference types, the casts would be needed. I need to check the constructor overloads before dropping them.

No behaviour should change. A quick manual check would confirm it: type characters, press backspace on an empty buffer and on a non-empty one, then submit with and without a console connection. On each submit the buffer should be empty afterwards, and with a connection `strCommand` should get the trimmed text.